The event log window's export button has no test coverage. Nobody checks what it writes to disk or what it tells the user. I want UI tests that cover three cases. Exporting the filtered events to a text file should give the expected header and rows. Exporting to an Excel file should give the expected tab-separated content. Exporting when the grid is empty should only show the "No data to export!" warning. The text and Excel layouts differ in subtle ways, such as blank lines and doubled tabs, and the export path touches files and messages. Regressions there would otherwise go unnoticed.

Clicking button27 on EventLogForm opens a save dialog and then exports the grid, probably from a separate thread so the dialog can be modal. A test cannot answer that dialog. The comment I want on the helper says it does what button27_Click does "on this thread" once the dialog is answered. The work after the dialog seems to rest on three private members: the datagrid field, the fileName field and the ExportData method. My helper sets datagrid to dataGridView2 and sets fileName to a fresh temp path made from a Guid plus the extension. It then invokes ExportData through reflection and reads the file back. I could refactor the form so the file name is injected, but this stays inside the test code and leaves production untouched. Reflection on private names is brittle, so I still need to confirm that these field and method names exist as I expect.

For the text case, I filter with checkBox11 and click button29, and I expect a single Battery Low row. The layout I want pinned exactly is: a "Machine: UPS 1" line, a "Date:" line with the month in yyyy/MM, two empty lines, a header row using doubled tabs, and each row in yyyy/MM/dd HH:mm:ss. I also assert that the last shown message starts with "|Export to text finished!" and that progressBar1 ends at 100.

For Excel, I add checkBox2 as well, so the expected rows are Battery Low and Stop Testing. Asserting both rows also confirms that the extra filter widens the set. The .xls output is checked as plain tab-separated lines with single tabs and no blank lines, and the message should start with "|Export to Excel finished!". In both cases the helper also requires the last message to contain "File:" plus the path, so the user is told where the data went.

The empty case uses dateTimePicker2 set two months back, then button23. After asserting that Rows() is empty, I click button27 for real and expect exactly "Warning|No data to export!". That implies the check runs before any dialog appears, which the test depends on and should fail loudly if it changes. Unique temp names keep parallel runs from colliding.